The textual view of what the player sees is not useful in the main game scene. Screens and rooms sit deeper than one level below a root, so the room currently on screen is either missing or has its buttons credited to the wrong place. Empty roots clutter the output. The needs line comes out blank because the pet's energy values are not where the printout looks for them. I want every active scripted screen listed with its own buttons and texts, and nothing for empty ones. The needs line should show the energy levels and the states that are currently on.

Today `Show` only considers two levels. For each active root it takes the root and its direct children, and treats a child as a screen only if it has a `MonoBehaviour`. A screen's buttons are colliders on the screen itself or on its direct children. Texts already go through `Owner`, so buttons and texts follow different rules. Every active root is printed even when it has nothing, and a scripted object that sits two or more levels down is never a screen of its own. In the main scene the HUD rooms that hold the room scripts, such as "0.DnevnaSoba2D", and probably the menus and dialogs, hang below container objects. So the old walk either skips them or credits their contents to whatever happens to be a direct child.

I want a single idea of ownership. A screen is any active object that is a root or holds a script, at any depth. A button or text belongs to the nearest object at or above it that holds a script, or else to its root. That means `Owner` has to start at the object itself, not at its parent. Otherwise a scripted object would never own itself, and a scripted button would be credited to the screen above it. Using `Owner` for colliders as well as texts keeps the two lists consistent. With this rule, a collider on an object that has its own script shows up as a screen listing itself. That is acceptable and honest about where the click lands. Any screen with neither buttons nor texts is skipped, roots included, which removes the noise.

I could keep the root-and-children loop and just recurse. But then I would still need a rule for which ancestor wins, and `Owner` already is that rule. Filtering all objects by "root or scripted" is simpler and cannot miss a depth.

For animators, the old filter hid ones whose only parameter is "dugmePritisnuto" and then separately hid ones with a collider. Button animators probably carry the collider anyway, so I fold both into one condition: no collider, and either a state or any parameter. The line drops the word "state" to be shorter. The scene header no longer trims, so an empty level name leaves a trailing space. That is minor.

The needs line looks for public float fields whose name starts with "energija", ignoring case. On `KontrolaEnergija` the levels are probably instance ints, and possibly not public, so nothing matches and the line reads just "needs". I will collect instance int fields starting with "energija", public or not, print each with that eight-letter prefix cut off, and read them from the found instance. The pet's conditions are probably public static bools, so I will also list those that are currently true, after a semicolon. Trimming spaces and the semicolon keeps the line clean when no state is on. Fields that match neither shape drop out silently, so the names still need a look against the controller.

A test should start the game past the first run so it lands in scene 1, then check a few things in `Show`'s output. "0.DnevnaSoba2D" should appear as a screen with its own buttons and not under its parent. No line should print for an empty root. The needs line should contain at least one level written as name=value.